Boards whose source has no recorded total thickness get a thickness written anyway when they are serialized back to a .kicad_pcb file. A board that recorded none should round-trip without gaining one, so that saving does not silently add a value the user never set.

Right now the serializer always writes the general block with a thickness. It takes that value from board.Stackup.BoardThickness, which is a plain long defaulting to 1_600_000 nm. So there is no way to tell "no thickness recorded" apart from "1.6 mm", and every saved board claims a thickness. I'm making BoardThickness a nullable long, documented as null when the board records none. The default of 1_600_000 stays, so freshly built boards behave as before. In the serializer I emit the thickness only when it has a value, and otherwise emit a bare "(general)". I keep the general node rather than dropping it so the file's structure stays stable.

Every other reader of BoardThickness now gets a long?. Those callers need a look, and probably need to pick a fallback or pass null through. The parser presumably has to set null when the thickness is missing. Tests should cover both cases: a board with thickness serializes to the thickness form in mm, and a null thickness gives exactly "(general)".